The HUD's Next button does nothing useful today. After finishing a mission, pressing Next should move the player on to the following mission: load its scene alongside the UI and loading screens, and make it the current mission. Without this, players cannot move through missions in order.

SceneController can already load the current mission and the menu, but nothing moves the current mission forward. The HUD raises its next-button event, and there is nothing to hook it to. The simplest approach is a LoadNextMission method on SceneController. It asks MissionInfoHandler to set the current mission to the next one and then reuses LoadCurrentMission. That keeps one loading path rather than repeating the scene-info lookup. I probably need to add or check SetCurrentMissionToNextMission in MissionInfoHandler. I also need to decide what happens after the last mission, which still needs a look.

The test should choose "Mission 1" and wire the HudEvents OnNextButtonPressed listener to LoadNextMission, then press Next and run the engine briefly. It should check two things. First, the loaded scenes are exactly UISetup, Mission 2 and FakeLoading, so Mission 1 is unloaded. Second, CurrentMissionData.MissionName is "Mission 2", so the handler state and the loaded scene agree.